On Form2, three controls do nothing when used. The "Добавить цепь" menu item adds no wire row to the span grid, even though its sibling item removes one. The "Вниз" and "Вверх" buttons on the preliminary list leave the selected row where it is. Clicking the delete column in the positions grid does not remove the position. Users need to build the span's wire list, reorder the preliminary list while keeping each row's highlighting, and delete a position after confirming it, with the remaining positions numbered again. Today they can do none of this.

Form2 is a partial class, and the portion I'm editing ends with a colour-restoring loop. That loop skips cells that are yellow or light pink (255,192,192), so cell colour carries meaning here. ToolStripMenuItem19, ToolStripButton12, ToolStripButton14 and the delete column of DataGridView30 have no handlers yet. I'm adding them. For the added wire, I append a row to DataGridView8 and write its ordinal into column 3. I also refresh column 0's header to "Провод СИП (N шт.)" so the count stays in sync. This mirrors what ToolStripMenuItem20 probably does when it removes a row, which I still need to check. I wrap it in a Try so that a grid not yet set up doesn't throw.

For moving rows, I'm not removing and reinserting the row. That would mean rebuilding the row object and probably lose per-cell state. Instead, one handler serves both buttons. It swaps Value and Style cell by cell between the current row and its neighbour, below for ToolStripButton12 and above for ToolStripButton14. Swapping Style keeps the yellow and pink markers with their data. The loop starts at column 1. I'm assuming column 0 is a fixed index or number column that should stay in place, and that still needs a look. The handler stops early if there is no current cell or the target row is out of range. Afterwards the selection follows the row that moved.

For deleting, I act only on column 11 and on real rows, so a header click with index -1 is ignored. I ask Yes/No/Cancel using TopMostMsg, and anything other than Yes cancels. After removing the row I renumber column 0 from 1. A test should check several things: moving at the top and bottom does nothing, colours travel with the values, cancelling keeps the row, deletion renumbers the rows, and the header count grows.